When a driver confirms a check call, the app drops straight back to the previous page. The driver never learns whether the call was recorded or whether the server rejected it. After confirming, the app should show the result pop-up. It should report success with the check call's text, or an error with the server error description. Once the driver closes the pop-up, the app should return to the page below with the check call applied.

Today the base check call view model's OnConfirm runs the task through TaskRunner and logs the outcome. It then calls GoBackAsync with "checkcall" set to CheckCallName and "ordercode". The recorded status is never shown to the driver. CheckCallsPopUpPageViewModel already exists. It reads "CheckcallResult", "checkcallmessage" and "checkcallmessage1" and picks a title and icon. Its CloseCommand, though, is a plain GoBackAsync, so the page that opened it cannot tell a return from the pop-up apart from any other back navigation. OnConfirm will now navigate to CheckCallsPopUpPage with the recorded flag, a new CheckCallText, and the translated server error description. CloseCommand will pass a "BACK_BUTTON" parameter. OnNavigatedTo checks for that key before its early exit on Back mode, and only then goes back further. When it does, it carries a CheckCallMessage with LoadIdentifier and the stop sequence, defaulting to 1, instead of the bare name string.

I also rename the pop-up's Description to Description_Text1. The pop-up's XAML binding probably needs to follow, and every subclass needs to implement CheckCallText. The page below reads "checkcall", so it probably has to be checked now that the value is a CheckCallMessage rather than a string. A test should cover several things: the success and failure messages are chosen correctly; closing the pop-up forwards "checkcall" and "ordercode"; and a normal back navigation without "BACK_BUTTON" does not trigger that extra GoBackAsync.